Several services that MainViewModel depends on have changed their signatures, and the view model no longer lines up with them. The entitlement store's feature-unlock query now expects each caller to say whether the runtime is ready. The LUT boundary reconciliation now takes an argument. The call sites in this file still use the old shapes. Bring the instant replay, watermark removal, highlight detection and silent replay checks, and the LUT reconciliation kick-off, into line with the new signatures. Nothing the user sees about which features are available or get turned off should change.

Today MainViewModel asks _entitlementStore.IsFeatureUnlocked with only a feature key and IsPririliaDevice. It does this in IsProUnlocked, IsWatermarkRemovalUnlocked and the reconciliation block that turns off features the user is no longer entitled to. That block covers "capture.highlight_detection", "capture.instant_replay" and "capture.silent_replay_mode". Each result is combined with IsDevUnlocked, which the comments describe as constant false, so the store's answer alone decides the IsProUnlocked and IsWatermarkRemovalUnlocked expressions. Separately, the entitlement-refresh path fires _ = ReconcileLutEntitlementAtBoundaryAsync() with no arguments, alongside ReconcileActiveFeaturesWithEntitlementsAsync.

The need is alignment, not a behaviour change. The store's query now wants an explicit readiness argument, and the LUT reconciliation method now takes a parameter. The same alignment is happening elsewhere in the project: HasProMembership and IsCapabilityUnlocked move to the same three-argument form, ShowToastSafe gains extra arguments, HighlightSliceNoticeGate takes a timestamp, and RevokeAsync takes a cancellation token. I want this file to follow suit so the whole view model speaks one calling convention.

For the entitlement calls I pass the readiness flag by name, as runtimeReady: true, rather than positionally. A bare true after IsPririliaDevice would be easy to misread as another device flag. The named form also matches what IsCapabilityUnlocked and HasProMembership use, so a later search for the flag finds every site. I considered routing these calls through IsCapabilityUnlocked instead, since that helper already wraps the store call. I'm not doing that here, because it would fold in a refactor and change how these keys read at a glance. For the LUT call I pass null. That probably keeps the method on its default path for the refresh-time invocation, though I still need to check what the parameter means inside ReconcileLutEntitlementAtBoundaryAsync before committing to it.

Edge cases: the reconciliation block runs after possibly awaiting SinglePreviewVirtualCameraController.StopAsync, so the order of the checks and their side effects must stay as it is. That side of the logic is unchanged. Highlight still requires !IsHighlightUnlocked before it disables both the setting and any running detector. Instant replay still stops _instantReplay. A SilentReplay RecordingMode still falls back to FullRecording. The fire-and-forget pattern for both reconciliations also stays the same, and the comment that the feature downgrade catches its own errors still holds. I also need to look for any other IsFeatureUnlocked calls in MainViewModel partials that still use the old two-argument form. The build should flag those, but reviewing them by hand is cheaper than chasing them.

Tests should pin down that the user-facing outcomes are unchanged. With a store that reports a feature locked, the reconciliation should turn off instant replay and stop its engine. It should disable highlight detection unless IsHighlightUnlocked is set. It should reset SilentReplay to FullRecording. With the store reporting the features unlocked, none of those states should be touched. IsProUnlocked and IsWatermarkRemovalUnlocked should simply mirror the store's answer for their keys. A fake store can also record the arguments it receives, so a test can assert that each site asks with the readiness flag set.